ChartControl's paint helpers have names that say nothing about what they do. DrawChart2 paints the backgrounds, grid, series, cut box and cursor read-out. DrawChart paints the axes and labels over that. BuildRows and PaintContent prepare and draw the cursor read-out box. Someone reading OnPaint or the cross-references in comments cannot tell which method paints which layer. I want each of these helpers named for the layer or job it handles, with every comment that refers to them kept accurate. Behaviour and paint order must not change.

Today OnPaint calls DrawChart2, then DrawChart, then DrawScrollBar. DrawChart2 fills the head and plot backgrounds and draws the grid, each visible series in its band, the cut box, and then the read-out. For the read-out it calls BuildRows and PaintContent, and only when showMouseValues is set and pointCount is above zero. DrawChart paints the axis labels on top. The numbered name hides that DrawChart2 is the base layer and DrawChart the overlay. BuildRows really computes the read-out rows and box size, and PaintContent draws the cursor line and box. I plan to rename these to DrawPlot, DrawAxes, BuildReadOut and DrawReadOut.

I keep this as a pure rename with no restructuring. Everything stays where it is, because the paint order and the lock around RebuildSeries and the arrange calls are what keep the layers correct. DrawPlot and DrawAxes stay protected virtual. Any subclass overriding DrawChart or DrawChart2 will break and needs a check, since an override would now fail to compile rather than silently stop being called. At the same time, the layout call in OnPaint gets a clearer name, FitYRanges, at both of its call sites.

Several comments name these methods and must follow the rename. They are the DrawPlot summary, the grid note, the point-placement note, the PlotY summary, the viewport-test note in DrawReadOut, the SelectionState summary, and the cut-event and PointAt notes about rounding. I'll also search for any reflection or string use of the old names. A test only needs to show that painting produces the same output and that the read-out still appears under the same conditions.